The device model no longer compiles because the dependency rule classes it refers to, the various `*_GlobalDep` types, are not currently available in the build. Parameters such as `Dev_ConfirmCalibration_1`, `Dev_FluctuationLevel_1`, `Dev_CustomerName_1`, the calibration time fields, `Dev_NominalDiameter_1` and `Dev_DateTimeFormat_1` each declare a dependency on one of these types, as do several menus and other parameters. We need the model to build again without those rules. The dependency declarations must stay in the source so they can be switched back on once the rule classes exist again.

Each parameter descriptor here returns an attribute array. For most of them, that array carries a `DependencyAttribute` naming a `*_GlobalDep` type and the parameters it watches. That is usually `STD_LockingState_1`. For `Dev_CalTimeAmPm_1` it is also `Dev_DateTimeFormat_1`. The `typeof(...)` in each one is a hard compile-time reference, so if the rule class is absent the whole assembly fails. It does not just lose the behaviour. The same pattern shows up in the menu item lists, the Modbus scan-list arrays and the pulse/frequency parameters. In the option overview descriptors it also covers `Constraint`, `VisualIndication` and `ConstantEDDEnumeratedList` references.

I don't want to delete these declarations. They record which parameters react to locking state and to each other, and that knowledge is hard to rebuild later. I also don't want to write placeholder `GlobalDep` classes. Empty stubs would make it look as if the dependencies were in force when they are not, and they would clash with the real classes when those come back. Wrapping each offending attribute in a conditional-compilation block keeps the text intact and removes the type references from the default build. A single symbol can then restore all of them at once. The symbol I'm using is `MISSING_RULES`, and its name is admittedly unclear. Defining it brings the rules back rather than marking them as gone, so whoever re-enables them needs to know that.

The syntax needs care. In the array-initializer files, each excluded element ends with a trailing comma, so a whole element between `#if` and `#endif` leaves a valid list either way. Where an entry spans several lines, as with the multi-line `new string[]` argument lists, the directive has to enclose the entire expression and its closing comma. In the bracketed attribute-list form, I must make sure that the element after the excluded block keeps a valid comma sequence in both configurations. Everything else in each array stays exactly as it is. That includes `RefreshParametersAttribute`, `DatasetAffinityAttribute`, the constraint and label attributes, and element order.

There is a behavioural cost while the symbol is undefined. These parameters stop being driven by `STD_LockingState_1`, so they likely remain editable regardless of the lock state. The AM/PM field likewise no longer reacts to the date/time format. The menus that depended on active instances or software options will probably show their static visibility flags only. Refresh relationships still fire because they are separate attributes. This is a stopgap, and the affected behaviour should be noted for whoever restores the rules.

Beyond this file, every other descriptor that references a `GlobalDep`, a rule type or a brush/name list that is currently unavailable needs the same treatment. That applies across menus, arrays and the overview parameters. I'll search the project for remaining `_GlobalDep` references to make sure none are left unguarded. Otherwise the build still breaks in a file I missed.

Testing should pin down two things. First, the project compiles with the symbol undefined. The descriptors in this file then expose no `DependencyAttribute`, while still exposing their refresh, dataset, constraint and label attributes in the same order. For example, `Dev_ConfirmCalibration_1` still lists its seven refresh targets and `Dev_DateTimeFormat_1` keeps its dataset affinity. Second, once the rule classes are available, defining the symbol should compile cleanly and bring the dependency attributes back with their original watched-parameter lists.